When a collaboration sync finds a conflict on a pipe type or a heat sink, the client does not take the server copy the way it already does for projects, external loads, panels, process fluids and insulation types. These entities fall through to the generic conflict-copy path, which only knows how to handle circuits, so the conflict is not resolved sensibly. Pipe type and heat sink conflicts should be resolved by adopting the server version, so that shared reference data stays consistent across collaborators.

In SyncEntity, the Conflict arm of the switch checks the entity's type. Project resolves with UpdateLocalEntity. ExternalLoadCircuit or Panel also goes to UpdateLocalEntity, as do ProcessFluid and InsulationType. Every other type goes to CopyConflictEntity, and the comment above the switch says that method handles only circuits. A PipeType or HeatSink in conflict therefore ends up in a routine that was never meant for it. What it does there is probably a no-op or a failure, and I should check that.

These two look like the same kind of shared catalog data as process fluids and insulation types, where the server copy is the authority. So the smallest consistent fix is to add PipeType and HeatSink to the same type test that already covers ProcessFluid and InsulationType, and update the comment so the list of server-wins types stays accurate. Another option is to teach CopyConflictEntity to duplicate these entities. I'm not taking it, because a duplicate pipe type or heat sink would leave confusing near-copies in shared data. Those copies might also still need to be referenced from circuits. I also want to keep the nested ternary shape rather than rework the switch, so the change stays small.

I should confirm that UpdateLocalEntity can load and overwrite these two entity types locally. If the server copy replaces the local one, local references to it probably need to stay valid, and that still needs a look. A test should set up a Conflict sync item for a PipeType and for a HeatSink, and assert that each resolves by taking the server copy and does not go to CopyConflictEntity. A circuit conflict should still go to CopyConflictEntity.